On the event-threshold settings form, the UA row's combining operator is encoded differently from every other row. Its list puts "|" first, so choosing "|" for UA writes 0, while "&" is 0 and "|" is 1 everywhere else. If the meter returns an operator byte outside the list, such as 0xFF, the form should leave that box empty rather than misbehave. A threshold box that does not parse, for example an empty one, should show a message and send nothing instead of letting an exception escape the click handler.

Today the write path calls float.Parse on each threshold box (UA_THR, UB_THR and the rest) directly. Any text that does not parse in the current culture throws inside the button handler, and nothing is sent only because the handler has failed. I will wrap the parsing and byte copying in a try block that shows the exception's message and returns before any request goes out. The comment above it should then say the message is shown, not that it throws. A test should clear UA_THR, click button79, and check that exactly one message comes back and that Meter.Requests stays empty.

The UA combining combo, UA_C_L, seems to have its items in the opposite order from the other rows. That makes the form's default "|" encode as 0 for UA. I will reorder that list so index 0 is "&" and index 1 is "|" in every row. The read and write paths can then keep treating the selected index as the byte. The existing write test currently expects 0 at offset 101, and it has to change to 1 along with its comment.

On the read path, a stored operator byte is probably assigned straight to SelectedIndex. A value like 0xFF is outside the item range, so I want anything out of range to clear the selection to -1 and not throw. I will check that the index is within the item count before assigning it. The read test should put 0xFF at offset 101, next to the valid values it already sets, and assert that UA_C_L's SelectedIndex is -1. The other assertions in that test should keep passing.